Several GetHashCode overrides in the filter classes, CFviFilter among them, declare a local, set it to zero and return it. This is needless clutter. Each override should return zero directly, with the same hashing behaviour as today, so the code is easier to read.

Every GetHashCode override in these filter classes does the same thing. It declares an int hashcode, assigns 0, and returns it inside an unsafe block. The result is always zero. That constant is deliberate: one override carries a comment saying that Equals compares parameter values that can change after the object is placed in a set or dictionary, so a fixed hash keeps the two consistent. I am not changing that behaviour. I only want each override to return 0 directly and drop the pointless local.

I keep the unsafe blocks and the existing comment so the change stays purely cosmetic and the explanation remains next to the return. A test should pin down that two instances with different parameters still produce equal hash codes. It should also confirm that instances work as dictionary keys after a parameter is mutated. The other filter files with the same pattern probably get the identical cleanup, which still needs a look.